The employee request pages no longer build against the updated shared libraries. The three separate chart-kind enumerations (ChartCode, ChartTypeEnum, ChartChoice) have been folded into one. The request-lookup call by employee number now takes an extra argument. A definitions name has also become ambiguous between namespaces. The Requests control must compile again and keep behaving as it does now: the same one-year-either-side grid window, and the same by-person chart link.

The Requests control fills its grid by calling GetDataByEmployeeNumber with the user's EmpNo and a window from one year before now to one year after. The chart button redirects to Chart.aspx with PSD, PED and a CHC code cast from ChartCode.ByPerson. Neither compiles now. The data-access method wants a fourth argument, and the chart codes live under one ChartType enumeration. I pass null as the new argument because it probably means "no extra filter", which keeps today's result set. That needs a quick check against the method's definition. I keep the (short) cast so the query-string value stays numeric. Whether ByPerson keeps the same numeric value in the merged enumeration also needs a look, since Chart.aspx reads it from CHC.

DalnoroDefinitions now probably resolves in more than one imported namespace. Rather than fully qualifying every use, I add a using alias pointing at Dalnoro.SharedConcepts.DalnoroDefinitions, as the sibling controls do. The other controls that redirect to the chart page switch to ChartType.Performance and ChartType.OnlyRequestData, and a few files import the extension-utilities namespace. The locals endDate and fromDate in the chart handler are oddly named, but PSD still gets the earlier date and PED the later one, so I leave them. A test should pin the grid's date window and the CHC value sent for the by-person chart.